Saving and loading parts of a zip save file through StreamFileIO does not work reliably. The stream returned by WriteToFile or LoadFromFile is tied to an archive that is already closed when the caller gets it. As a result, reads fail or writes are not kept. Separately, when a part is saved a second time with shorter content, leftover bytes from the earlier save remain at its end. Each part should read back exactly as it was last written, so saved games load correctly.

The helper that opens a part builds a ZipArchive over a new FileStream, asks getPart for the entry, opens it, disposes the archive, and hands back the entry stream. An entry stream depends on its archive. It reads its data from the archive's file, and in update mode the archive only writes entry contents back to the file when it is disposed. Disposing the archive first leaves callers with a stream that is unusable or whose writes are lost. GetOrCreateEntry has a second problem. It reuses an existing entry, so writing from the start over old content never shortens the part, and a shorter save keeps the old tail.

I'll return a small Stream wrapper that forwards every member to the entry stream and disposes the archive after the entry when the wrapper is disposed. Callers already dispose what they get back, probably through using blocks, and the archive's lifetime then follows the caller's. I considered copying the part into memory before closing the archive, but that only covers reading and would still lose writes. When getPart yields no entry, I dispose the archive right away and return null, so nothing leaks.

For rewrites, I'll delete any existing entry and create a fresh one instead of truncating the opened stream. That way the replacement is whole, whatever kind of stream the archive gives back. Other callers of GetOrCreateEntry still need a look, to confirm none of them relied on appending to an existing entry. The test should write a long text, then a shorter one, to the same part, and assert that reading it back gives exactly the shorter text. This covers both the persistence problem and the stale tail.